The Messenger only delivers a message to handlers subscribed for its exact type. Someone who subscribes to a general message type, such as the shared message base, never hears about more specific messages, and a message published through a base-typed reference misses handlers for its real type. Delivery should follow the message's actual type: every handler whose subscribed type the message is an instance of should receive it, in the order the handlers subscribed. Only messages built on the common message base should pass through the Messenger. Otherwise, subscribing, unsubscribing and publishing should behave as they do now.

Today Messenger keeps a dictionary from Type to a list of delegates. Publish<T> looks up exactly typeof(T), copies that list under m_Lock and calls each entry as Action<T>. That lookup causes the problem. A handler for a base message type is stored under a different key from a derived message, so it is never found. The key is also the static T, not the runtime type, so a derived message published as its base type skips the handlers registered for the derived type.

I am replacing the dictionary with one flat list of (Type, Delegate) pairs in subscription order. Publish takes the handlers whose key IsInstanceOfType(message) under the lock and calls them through DynamicInvoke, because after this filter the delegates' parameter types differ. I could keep the dictionary and walk the message's base types, but then a message would run all handlers of one type before the next. That breaks a single subscription order across types. Order is part of the contract, so the flat list fits better, at the cost of a linear scan per publish. I am adding the MessageBase constraint to all three methods. That bounds which types go through the Messenger and makes the base type a meaningful subscription.

Some edge cases stay as they are. Publish still delivers a copy taken under the lock, so a subscribe or unsubscribe made during delivery takes effect with the next message. Unsubscribe still removes one equal subscription per call, now the earliest one with the same type and an equal delegate, so a handler subscribed twice is still called twice. Two cases are new. A null message matches no key, so it now reaches no handler. DynamicInvoke wraps handler exceptions in TargetInvocationException. Callers that catch specific exceptions from Publish probably need a look.

Any caller that subscribes or publishes a type not derived from MessageBase will stop compiling, so those call sites need a look. Tests should cover several things. A base-type handler receives a derived message. A derived handler receives a derived message published as MessageBase. Handlers of mixed types run in subscription order. A duplicate subscription fires twice and one Unsubscribe removes only one copy. A handler added during delivery first runs on the next message.